The date-range report pages no longer build because the date picker's Date property now returns a nullable date. The range code needs to compile again. It should still run from midnight of the start day to 23:59:59 of the end day.

The task summary page builds DateStart and DateEnd by reading Year, Month and Day straight off DatePickerStart.Date and DatePickerEnd.Date. The picker's Date is probably DateTime? now, so those member accesses no longer compile. The same pattern appears in CustomerSalePage, CashFlowPage, ProductSalePage, the appointment and point-of-sale pages, and probably in others, so every one of them needs the same fix.

I will read through .Value and change nothing else. The midnight and 23:59:59 construction stays as it is. I could fall back with GetValueOrDefault or default to today, but that would quietly build a wrong range. I also want to keep the existing range logic untouched. The catch is that .Value throws if a picker ever holds null, so I still need to confirm each picker is always given a date and the user cannot clear it. A test should check that choosing the same day for both pickers still gives a start at midnight and an end at 23:59:59 of that day.